For sales-company staff whom the service does not link to a sales office, the identity 2 path reads personOrgDealer.NPersonID before personOrgDealer has been refreshed for the current operator. It can pick up a stale or empty person/org value. It should use the current operator's dealer relation.

In the sales-company branch, the code first checks client.IsPersonBelongToSaleOffice(loginKey2) and sets identity to 1 or 2, with the adjustment buttons shown or hidden to match. Only after that does it assign personOrgDealer from GlobalClassTDS.GetPersonRelatingOrg(loginKey.OperatorId, "A10"). The existing comment says the identity 2 branch already reads personOrgDealer.NPersonID. So that branch sees whatever the field held before: null on first load, which probably throws, or a previous operator's relation. The fix is an ordering fix. I fetch the dealer relation at the top of the block, before the sales-office check, so both branches see the current value.

An alternative is to fetch it only inside the identity 2 branch. I move the single call up instead, so nothing later in the block changes. The field still ends up with the same value after the block.

A test should cover an operator who is not in a sales office. It should check that identity 2 uses that operator's NPersonID on the very first load, with no earlier value in the field. Another check is that a null return from GetPersonRelatingOrg is still handled in that branch.